The continuous-oven split produces wrong results when a job's schedule info list mixes records. Today the list can hold several machines, setup records, and schedule records. In that case a leftover quantity below the lot size can be dropped or emitted at the wrong point. Neighbouring records from other machines or setup entries also get compared as if they were the same run.

Setup and schedule records also store the whole availability window instead of the interval actually used. The earliest-machine search fails when a machine has no next available time.

Leftovers should be emitted exactly once per machine, recorded dates should match the real usage, and the search should not crash.

When I pick the machine with the earliest start, I call GetNextAvailableTimeAfterTime on each machine's availability list and then read time.StartTime directly. If a machine has nothing free after pMinStartTime, the call can probably return null, and the comparison then fails with a null reference. A machine with no later slot simply cannot be the earliest. So I'll skip it with a null check rather than throw, and leave retMachine and startTime as they are.

The setup-time and schedule records are built from AvailableTime.StartTime and AvailableTime.EndTime. That is the whole free window, not the slice the operation occupies. The quantity passed with the schedule record is already computed from AvlEndDate minus AvlStartDate. So the stored dates and the stored quantity disagree whenever the window is larger than what gets used. Both records should carry AvlStartDate and AvlEndDate, so that everything later reading the record start and end sees the real usage interval.

In the continuous-oven split, the inner loop compares jsi with every later entry in activeJsiList. It matches on OperationQuantity and execution time. Nothing restricts that to the same machine or to schedule records, so a setup record or another machine's record can match by accident and distort the grouping. I'll require secondJsi.MachineCode to equal activeJobOperationMachine.Code and ScheduleInfoType to be sitSchedule before comparing.

The leftover rule has the same root cause. It emits the sub-lot leftover only when i equals JobScheduleInfoCount minus one. That assumes the final list entry is this machine's last schedule record. If the list ends with a setup record, or with a record for another machine, the leftover is never emitted and quantity silently disappears. What I actually want to know is whether any later entry is a schedule record on this machine. I'll put that in a small private static helper, HasLaterScheduleRecordOnMachine, that scans forward from i + 1. It skips null entries and entries flagged IsUAKRecord, since those are probably not real production runs that would take the leftover themselves. I considered just filtering the list before the loop, but the index i is used elsewhere in the loop and the surrounding logic relies on it. A forward scan keeps that intact and costs little, because the lists are short. I'll also update the comment so it describes this machine's last schedule record instead of the list's final entry.

The second split routine further down keeps its own last-index check. I'm not changing its behaviour here. Its comment says it works "as in the continuous-oven split", which will no longer be true, so I'll drop that cross-reference. Whether that routine needs the same fix still needs a look.

Tests should pin down several cases. The earliest-machine search must tolerate a machine with no further availability. Setup and schedule records must store the used interval even when the availability window is wider. A list with two machines, where the active machine's last schedule record is not the list's last entry, must still emit its leftover exactly once, with the expected end date. A trailing UAK or setup record must not suppress the leftover. A record from another machine with identical quantity and duration must not be treated as a match in the comparison loop.